When the ENB settings tool opens, the environment page (ambient, point and direct light intensity, specular, ambient curve, bloom, subsurface scattering, each for day and night) and the lighting page (fire, light sprites, specular from light, direct and point lighting curves, lens reflection) do not show what enbseries.ini contains. Only the sky page gets its values. The form also needs to load every page and then list the palettes and saved presets at startup. Each slider should read its key scaled by ten, stay within its maximum, and have its label show the value, so users start from their real configuration.

Today the form has a loader for the SKY section. Its comment describes the convention: each ini value is multiplied by 10, so one slider step is 0.1 in the file (1.5 becomes 15), and the value is converted with Convert.ToInt32. Nothing fills the environment or lighting sliders. The class also has no constructor calling InitializeComponent, no IniFile instance pointing at enbseries.ini beside the executable, and no Load handler. Because of this the pages never reflect the file on disk when the form opens.

I start with the plumbing. I add an IniFile field built from AppDomain.CurrentDomain.BaseDirectory plus "enbseries.ini", the same location showFileName copies from when it saves a preset. I add a constructor that calls InitializeComponent. I add a mainForm_Load that calls the page loaders in the order the preset loader uses: environment, sky, lighting, detail, advanced, the supplementary advanced settings, SSAO detail, then the palette list and the preset list. The loaders besides environment and lighting probably exist or come with this work, and I still need to check each one. I also need to check that the designer wires Load to this handler, or it never runs. I add a 存档Id string field for the preset handlers to use.

For the two missing pages I follow the sky loader's pattern instead of inventing a table-driven helper. The code is already written as one explicit block per slider. Keeping the same shape makes each key-to-control pairing easy to compare with the sky code and with the save handlers. Each value comes from GetDoubleValue times 10 through Convert.ToInt32. If the result is at most the slider's Maximum it becomes the Value; otherwise the slider sits at Maximum. Afterwards each Label_ control gets the slider's Value as text, so a clamped slider displays what it actually holds, not the raw ini number. The environment loader covers sixteen keys across ENVIRONMENT, BLOOM and OBJECT. The lighting loader covers sixteen across FIRE, LIGHTSPRITE, ENVIRONMENT and CAMERAFX. I have to get the day/night pairs right, for example 白天火光强度 with FIRE IntensityDay and 夜晚辉光反射强度 with CAMERAFX LenzReflectionIntensityNight.

On edge cases: GetDoubleValue returns 0 for a missing key or a non-numeric value, so a sparse ini puts sliders at 0. That only works if each slider's Minimum allows 0, which I should confirm in the designer. Only the upper bound is clamped, as with the sky sliders. A value below a slider's Minimum would make setting Value throw, and that still needs a look. IniFile reads the file from disk on every call, so each page reflects the file as it is when the form loads.

The test fixture copies a stub enbseries.ini next to the test assembly, and that stub contains AmbientLightingIntensityDay=1.5. A test should show the form and check that 白天ENB亮度 holds 15 and Label_白天ENB亮度 reads "15". A second test should raise a key above its slider's Maximum and check that both the slider and its label sit at Maximum. A lighting key such as FIRE IntensityNight should be checked the same way so the second loader is covered. A test that writes a different value into the ini before showing the form would confirm the values come from the file and not from designer defaults.